Two remote CANopen devices under the same manager can end up sending PDOs on the same COB-ID. With node ids 2 and 3, TPDO1 formulas such as $NODEID+0x180 and $NODEID+0x17F both resolve to 16#182. When that happens the build check should report the clash for both devices and both PDOs. When a device that already carries its PDOs is added, a clashing COB-ID should be replaced by a free one, just as an added device already gets a free node id. Duplicate identifiers on one bus break communication at runtime, so they must be caught or avoided before download.

The CAN notification already checks the managers of the built application before the compile and reports "node id double" when two remote devices share a node id. The COB-IDs that PDOs actually use are not held to the same standard. Two devices with different node ids can still collide once each one's COBIDFormula is worked out against its own node id, and I need both cases covered. The build check should find the duplicate COB-ID, and adding a device should avoid one where it can.

Adding a device should pick a free COB-ID when the device description already contains the PDO: its Formula parameter and its Struct_PDOCommunicationParameter carrying COBID 16#182. The place that writes the suggestion into the remote device's connector parameters now takes cobId.CobId rather than cobId itself. So the suggestion it receives is probably now a richer object, and other callers of that suggestion probably need a look as well. The replacement should be a plain value, 16#183 (CANID 387), and not a formula, because no $NODEID expression is guaranteed to give a free id. The first device keeps $NODEID+16#180.

The build check is the net for everything that the add step does not fix. That covers PDOs that the PDO manager creates from the EDS afterwards and saves into the device through SavePDOs. In that path both devices end up at CANID 386, and the build must produce exactly one message: "Error Error double cob id: Device3 PDO 16#1800, Device4 PDO 16#1800". That names both devices and the communication index of each PDO. I would rather report than silently rewrite in this path, because the user made those PDOs explicitly.

The node-id test relies on the same add-time behaviour. If added devices now get a free node id, building the clashing pair directly with NodeId(2) twice would no longer produce a clash. So both remotes start at 2 and 3, and the clash comes from calling CANConfigurationManager.Instance.SetNodeID on the fifth device afterwards, asserting that it returns true. That keeps the check covering what it meant to cover: "node id double" for 2/2 and no message for 2/3.

For the new test I need an EDS with one TPDO at 0x1800, with sub-entries for count, COB-ID and transmission type. I write it to a temp file and attach it with WithEds. The descriptions need the local types for the communication parameter. That means a small WithPdoTypes helper that adds Struct_PDOParameterAvailable and Struct_PDOCommunicationParameter before the closing Types tag. The test runs twice, with the PDO in the description and without it. In the variant without it, each device is opened for modify, given its PDO from the EDS, and saved back, before the COB-IDs are read.

The assertions should pin down the loaded CANID together with the formula of each remote's single PDO. Without the PDO they should be "386 $NODEID+16#180" and "386 $NODEID+16#17F", together with the single double-COB-ID error. With it they should be "386 $NODEID+16#180" and "387 16#183", and the build should give no message. That shows the replaced id really is free and that the check stays quiet once it is.